The signing service's code is hard to read because of throwaway names: `s`, `ss`, `p`, `_signMessage`, `secondValue`, and a `sortedCollection` that is actually a dictionary keyed by thumbprint. There are also small leftovers, such as a byte array that only aliases the decryption input, a redundant `.ToString()` on an exception message, and an `XmlSerializer` that is built at startup and never used. Clean these up so each name says what the value holds. Nothing the service does may change: decryption, certificate listing, signing, the request endpoint and the visibility converter must all behave exactly as today.

The AES helper in this utility class takes `message` as a byte array. It copies that reference into a local `encrypted` and builds the `MemoryStream` from the local. The copy adds nothing. Passing `message` to the stream directly reads the same bytes through the same decryptor and `CryptoStream`, so the decrypted text that startup reads from `config.sc` is unchanged. In the certificate-search catch block, `e.Message.ToString()` just returns the string it is called on, so logging `e.Message` produces the same message.

Most of the work is in the method that builds display entries for certificates. It projects the collection into subject/certificate tuples in `s`, sorts them by subject, and copies them into a dictionary called `sortedCollection`. That name is misleading, because the dictionary is keyed by `Thumbprint` to collapse duplicates, and its own comment says enumeration order is not guaranteed. I'll rename the pieces to `bySubject` and `byThumbprint` so the names match what the code does. Inside the projection, `ss` holds the key/value pairs parsed from the subject. `subjectFields` describes it better.

The lookups stay exactly as they are: "SN" with "G", "ИНН", "CN" with the line break added only when the builder holds more than 5 characters, and the OID "1.2.643.100.4". The splitting on commas and semicolons also stays as is. I'm limiting this pass to naming. Any change to ordering or parsing would alter what users see in the certificate list, and that belongs in its own change.

In `SignDocument`, the result of `CryptoProUtils.CheckCryptoProProvider` is stored in `signResultSuccess`. That name suggests a signing outcome, but the value is the provider check that gates whether signing runs at all. I'll call it `cryptoProInstalled`. The branch it guards, and what happens when the check fails, stay the same.

The same cleanup reaches a few other files. In `Program`, the configuration callback builds an `XmlSerializer` for `ConfigOptions` that is never used, so it goes, along with its `using`, and `p` becomes `configPath`. Before removing the `using`, I'll check that nothing else in that file relies on `System.Xml.Serialization`. In `RequestController`, `s` and `_signMessage` become `message` and `signedMessage`; the logging, the 418 Problem response and the Ok response keep their current form. In the visibility converter, `secondValue` is really the mode string from the binding parameter, so it becomes `mode`. Both switches and the null-or-empty early return stay as they are.

Since this is a pure rename, the risk is a missed reference or a shadowing clash, and the compiler will catch both. For regression coverage, a test should decrypt a known `config.sc`-style payload through `FromAes256` and get the expected plaintext. Another should feed a fixed certificate set into the listing method and compare each thumbprint and display string with today's output, including a certificate that appears in two stores and a subject with a CN but no SN/G. A converter test should cover each mode for bool, non-bool and null values, plus an empty parameter, which returns null.